The ribbon designer code for the "Şablon" group names its dialog launcher local `officeLauncherAddIn1`, which matches no Office type or convention and misleads readers. Give it a clear, conventional name as part of a broader readability cleanup of unclear identifiers. Behaviour must not change.

In the ribbon's InitializeComponent, the AutoCompleteGroup section creates a RibbonDialogLauncher in a local named `officeLauncherAddIn1` and assigns it to the group's DialogLauncher property. That name is unclear. It hints at an "add-in" object rather than a dialog launcher, and it does not match the `typeName` plus counter pattern the designer normally uses. I am renaming it to `ribbonDialogLauncher1`. That follows the designer convention, so the name stays stable if the designer regenerates this block, and it is better than inventing a descriptive name the designer might later overwrite.

The variable is local and only used in the next statement, so no other references need updating. The same cleanup also renames `ex` to `e` in ctlAutoComplete_Click, gives GetBarcodeValues's parameter and one local readable names, and renames `ofdWord` to `ofdDocument` in the form. None of these touch logic, labels or filters. There is nothing new to test: a build plus the existing behaviour is enough, and the group's dialog launcher should still appear.